On devices whose locale uses a comma as the decimal separator (German, French and others), fish sizes and records do not survive the trip to and from the server. A tank size goes out as "12,50", and a record like "12.50" either fails to parse or comes back wrong. Numbers exchanged with the server should read and write the same on every device, whatever the locale.

In this file, the fish-tank message formats `fishData.Size` with `string.Format("{0:f2}", ...)`, and the album loop reads each `fishrecord` with `float.Parse(...ToString())`. Both use the current thread culture. On a comma-decimal locale, the formatted size the code sends to `Game_FishTank_IN` contains a comma. The server probably expects a period. Reading "12.50" in such a culture either throws `FormatException` or, since the group separator may be accepted, gives a value 100 times too large. That value then feeds the "only raised, never lowered" best-size comparison, so a bad parse could lock in a false record. The fix is to pass `CultureInfo.InvariantCulture` to both calls. I could instead set the thread culture once at startup, but that would also change how UI text is formatted for the user. Being explicit at each wire boundary keeps the intent local.

The same pattern appears elsewhere. Other files need the same treatment: ranking sorts, the album ranking list, the login fish-size load, and star-grade parsing for rods, lures and lines. Star text is also parsed with the current thread culture. Display-only formatting can stay culture-aware. A test should run under a culture such as de-DE and check that a size of 12.5 formats to "12.50" and that "12.50" parses back to 12.5.